The program reads and writes its settings file through the Windows profile functions in kernel32. That ties it to native Windows calls and keeps the settings code from running where those calls are missing, such as in an automated test run. The settings should be read and written with behaviour close to what those calls give today. Separately, after Install adds its database columns, it records itself as installed under a section and key that Start probably never reads, so it likely reruns on every start. It should record the flag where Start checks it.

Today GetPrivateProfileString and WritePrivateProfileString in Module1 are Declare statements bound to the ANSI kernel32 entry points. The read side takes lpReturnedString ByVal, so it depends on the marshaller filling a pre-sized string buffer in place. Every settings read and the install marker go through these two calls, so nothing that touches the INI can run without the native Windows functions. I want managed versions with the same names and parameter order, so existing call sites keep compiling.

For reading I load the file's lines, find the key inside the named section, take everything after the first "=" and trim it. A missing file, section or key gives lpDefault. The result is cut to nSize - 1 characters, matching the native rule of keeping room for the terminator, and the length is returned. Because a managed string cannot be filled in place, lpReturnedString becomes ByRef. That changes how callers receive the value, so ReadIni and any other caller still need a look. If ReadIni pre-fills a buffer and trims by the returned count, it should still work. It probably also swaps an empty result for the default. My helper returns an empty value as empty, so that rule has to stay in ReadIni.

For writing I reuse the same lookup. A found key is rewritten in place. If the section exists but the key does not, the key goes just after the section's last key line, or just after the header when the section holds none. If the section is missing, a header and the key are appended at the end. The whole file is then written back. A missing file reads as empty, so the first write creates it. I use one helper, FindIniKey, which reports both the key's line and the section end, so reading and writing cannot disagree on where a key lives. Section and key names compare without case, as the Windows functions do.

There are edge cases to keep in mind. Lines are trimmed before matching, so indentation and spaces around "=" don't matter. If a section header appears twice, the first matching key in either copy wins, and new keys go after the last key of the last copy. Inside a section, any line containing "=" counts as a key line, comments included. Writing back with File.WriteAllLines normalises line endings and uses the framework's default encoding, not the ANSI code page, which is acceptable for these ASCII settings. I also need to confirm System.IO is imported in this module, since the code uses File.

The second fix is in Install. It currently writes RenvaNiaInstalled under [RenvaNia], but the settings elsewhere use DALBERENInstalled under [Common]. Start probably checks the latter, so the marker is never seen and Install's ALTERs run again on each start. Those ALTERs fail once the columns exist, which is noisy but harmless. I change the write to Common / DALBERENInstalled.

Tests should pin down several behaviours. A present value is read with surrounding spaces trimmed. A missing key, a key that only exists in another section, and a missing file all give the default, and an empty value gives the default through ReadIni. An over-long value is cut to 254 characters when read through ReadIni's buffer. Writing updates an existing key, adds a key to an existing section, adds a new section, and leaves other sections' keys readable. Running Install against a prepared database should leave DALBERENInstalled=1 under [Common] and new rows should get the added columns' defaults.